The HOS line formatter hardcodes the line length (670) and the "HOS" operation code. The RSV parser does the same with its own literals. These duplicate values that already live in the shared layout constants class for RSV/HOS lines, so the copies can drift apart. Make both sides of the legacy .txt protocol take their length and op code from that one source. Output must stay byte-identical.

Right now `TxtHosLineFormatter.Format` sizes its `StringBuilder` with the literal 670 and writes the literal "HOS" as the op code. It then pads the fields and checks the finished line against 670 again, truncating with `Substring` or padding with spaces so the line is always exactly that length. The RSV parser has the same problem: it checks `line.Length < 272` against a literal and compares the op field to "RSV". The layout knowledge is already meant to live in `TxtProtocolLayouts`, so I'll use `HosLineLength`, `OpHos`, `RsvLineLength` and `OpRsv` from there. Every literal, including the three in the length-normalisation branch and the error message, will point at those constants. I'm not doing a wider refactor to compute the length from the field widths, because that risks changing output.

The doc comment on `TxtProtocolLayouts` still names `PosExtractor` as its consumer. It should name `TxtReservationParser` and `TxtHosLineFormatter` instead. Behaviour must not change. A test should confirm that a formatted HOS line starts with "HOS" and is exactly `HosLineLength` characters long, both for normal input and for over-long input that gets truncated. It should also confirm that the RSV parser still rejects short lines.